Several methods in the ControlContainer wrappers put a result into a local variable and then return that variable on the very next line. Please tidy these so each returns the expression directly. This is a readability cleanup only, and behavior must stay exactly the same.

In the column-header Add overload, the code calls internalCollection.Add with the title, the width and the alignment translated by EnumTranslation.W2I_HorizontalAlignment. It wraps the returned ColumnHeader in a new ClControlItem_ColumnHeader, stores that in a local named ch, and returns it. The local does nothing except add a line. The same pattern shows up in the tree-node Add, where the index goes into place; in ErrorImage, where the bitmap goes into image; and in the control factory's default branch, where the result of CreateControl goes into ctrl. I'm inlining all four together so the ControlContainer code reads the same way throughout.

I'm only inlining. I'm not restructuring the calls or merging overloads. Evaluation order stays the same, the same object gets wrapped, and the return values and types don't change. The comment above the column-header return still describes the wrapping correctly, so it stays. No new tests are needed. Any existing test that checks the returned wrapper, the index (including the -1 for items that aren't tree nodes), or the exclamation bitmap should still pass unchanged.